Editing the local subnet mask or gateway on the device online-access transfer settings can fail with a NullReferenceException when the companion property (gateway, subnet mask, or IP address) has not been set yet. Entering one of these values first should not crash. The check should still run, with the missing value treated as empty, so the user gets a proper validation result.

When the subnet mask passes its regex, the validation calls DoVerifyIPMaskGateway with the values of "LocalGateway" and "IPAddress" from GetPropertyValue. The gateway branch does the same with "LocalSubnetMask" and "IPAddress". Each of those results is converted with a plain ToString(). If any property is still unset, GetPropertyValue probably returns null, so the call throws before any validation happens. A fresh configuration where the user fills in the mask before the gateway is enough to hit this.

The smallest fix is to use the null-conditional ?.ToString() on those lookups, so a null string goes into DoVerifyIPMaskGateway. Returning false early would be wrong, because the user would see "iPMaskGatewayInvalid" for a field that is itself correct. I still need to look at DoVerifyIPMaskGateway to confirm it accepts null arguments and does not just move the exception inside itself. The values being validated (subnetMask, and gateway.ToString() from a successful TryParse) are never null, so they stay as they are. Tests should set the mask with the gateway and IP unset, then set the gateway with the mask unset, and check that neither throws and that both return a defined isValid/invalidReason.